The Desktop Lock tab has a button for turning on shell mode, but pressing it does nothing. Zalsarix Standard already has a working shell-mode button that applies its shell registry settings under the Kiosk user's account. The Desktop Lock button should do the same for Zalsarix Desktop Lock: ask for confirmation first, then report whether it worked or access was denied.

Button35 already does this for Zalsarix Standard. It asks with a Yes/No/Cancel box and runs regedit silently on a .reg file under \Windows. It runs it with the credentials from TextBox1 (user), TextBox2 (password, via ConvertToSecureString) and TextBox7 (domain), with UseShellExecute off, so the import lands in that user's registry hive. Button7 has no Click handler yet. I'll follow the same pattern instead of running regedit as the current user, because the shell change has to land in the Kiosk account's HKCU. The differences are the reg file name, ZalsarixDesktopLockShellUSER.reg, and the working directory, which comes from the folder part of TextBox6 (the Desktop Lock program path) through Path.GetDirectoryName.

Edge cases. If TextBox6 is empty or only a file name, GetDirectoryName can return an empty string or throw. The outer Catch would swallow that silently. Bad credentials raise a Win32Exception, which becomes an "Access Denied." message. Choosing No or Cancel does nothing. The .reg file probably has to be placed under \Windows separately, so that still needs a look. A test should check that a Yes with valid credentials imports into the Kiosk user's hive, that bad credentials show Access Denied, and that No or Cancel starts no process.